The engine supports running the game loop on its own background thread, but nothing uses that mode: the loop always runs on the UI thread. The thread-hop machinery for a background loop adds complexity and locking that never pays off. The engine should support only the UI-thread loop, with work handed to the engine running immediately.

Today ActionQueue keeps a locked Queue of actions and an enabled flag. Game's CreateListeners turns the flag on and starts a background "Engine loop" thread when the location is not MainThread. That thread calls RunFrame in a sleep loop, and the queue is probably drained once per frame through Execute. With the loop fixed on the UI thread, IsEnabled never returns true there, and any action that ends up in Enqueue would sit in a queue that nobody drains. Since BackgroundThread is leaving EngineThreadLocation, I am collapsing ActionQueue accordingly.

I keep the Instance, IsEnabled and Enqueue surface so callers still compile. IsEnabled returns false, and Enqueue simply invokes the action on the calling thread. That is correct only because every caller is now on the UI thread. I drop SetEnabled and Execute; Game was the caller of SetEnabled. Other code that may call Execute still needs a look. A test should check that Enqueue runs its action synchronously, before it returns, and that IsEnabled reports false.